The game-time test class does not leave global state as it found it. After each test it restores the clock to a fixed base-time snapshot, so time no longer advances as it did before the test. It also deletes the localization strings it overrode, even ones that already existed. Later tests then see a stale clock and missing texts. The test should hand back the clock and the dictionary in the state it received them.

Right now the constructor stores GameTime.BaseTime in a field and sets the base time to the current UTC moment at the server offset. Dispose writes that stored value back. The base time is an anchor, and what other code probably depends on is the gap between it and the current time. Restoring the old absolute value after the test has run therefore moves the clock relative to now, and the test's own duration leaks in. So I capture GameTime.BaseTimeGap and the offset of BaseTime instead. On dispose I rebuild the base time as UtcNow plus that gap, converted to that offset. An unset base time should come back the same way, since it has offset 0 and no gap, and I note that in a comment.

The localization cleanup calls Remove on every key it overrode. That wipes real entries such as "GameTime.Day" if they were loaded before the test. In the constructor I record any existing value with TryGetValue. Dispose removes all the overrides first and then writes the recorded values back. A test that seeds those keys and a clock offset, runs this class, and then checks both should pin this down.